Clean up redundant casts in the level manager. Today the code casts the results of GameObject.Instantiate back to Player and GhostPlayer even though the prefab fields already carry those types. It also casts TutorialState enum members to int every time it compares them with TutorialManager.TutorialState. These casts clutter the code, hide the real types, and let tutorial state be compared as loose integers instead of as the enum. The wanted outcome is that instantiation and tutorial-state checks read in their natural typed form, with no change in gameplay behaviour.

Right now LevelManager builds the player with a cast like (Player)GameObject.Instantiate(PlayerPrefab), and the ghost player the same way. The generic overload of Instantiate already returns the prefab's own type. So if PlayerPrefab is declared as Player and GhostPlayerPrefab as GhostPlayer, the casts do nothing and can go. That needs a quick check of the field declarations. If either one is typed as a plain Object or GameObject, dropping the cast breaks the build or changes what gets assigned. The null checks and SetActive call on GhostPlayer do not change.

The tutorial comparisons are the more important part. Each check casts an enum member such as TutorialState.SecondStep_Diamond_reward or FirstStep_Blocking_powerup_1 to int. That only compiles because TutorialManager.TutorialState is currently an int. Dropping the cast means TutorialManager.TutorialState has to become the TutorialState enum. That change lives in TutorialManager and is part of the same work. I could instead keep the int and the casts, but then any integer can slip in as a state and every call site has to remember to cast.

Switching the property type means I need to find every other reader and writer of TutorialManager.TutorialState across the project. That includes anything that persists it as an int in saved data, which probably still needs an explicit conversion when loading and saving. The conditions themselves keep the same logic: the powerup selection guard in the HUD path, the early OnCountdownFinished branch, and the EndTutorial call after the diamond or chest reward step. A test should pin down that saved tutorial progress loads back to the same state, and that those branches still fire for the same states as before.